When installing, updating or removing a plugin fails, the plugin stays marked as busy and its commands remain disabled until the app restarts. Also, the plugin path editor does not show the path of the application it is handed, because the view is not told the value changed. A failed operation should end cleanly, and the editor should display the current path.

In PluginViewModel, each operation sets IsPluginOperationInProgress, awaits _mediator.Send, and only then clears the flag. If Send throws, the clear never runs, so the view model stays in progress. IsBusy probably follows that flag, and the commands' CanExecute checks it, which is why they stay disabled. The fix is to wrap each Send in try/finally so the flag is reset on every path. Catching the exception inside the method is the wrong choice, because the exception should still reach whatever reports a failed command. Reinstall already has a try around its dialog, so it needs a finally on that block as well. In ModifiableApplicationViewModel, PluginPath is a plain auto-property. Setting it, probably from the ModifiableApplication setter, raises no PropertyChanged, so the binding never refreshes. Routing the setter through Set(ref field, value) fixes that.

For tests, the mediator in this test class has no handlers, so every Send throws InvalidOperationException, which is a convenient way to force failure. The commands themselves need WPF, as Reinstall's dialog does, so I will invoke the private Install, Update and Remove bodies by reflection. For each one I will assert that it throws and that IsBusy is false afterwards. A second test assigns a ModifiableApplication and checks both that PluginPath equals the given value and that a PropertyChanged for PluginPath was raised.